HudPointShooting carries code nobody uses: a way to register a shooting point on a character from a world position, plus the constructor behind it. It adds noise to a class that is already hard to follow. It should be trimmed to what is actually used, with no change in behaviour.

Today HudPointShooting has a public AddPoint(Character, Vector3) that wraps the world point in a new ShootingPoint and appends it to _points. It also has a ShootingPoint constructor that converts the world point into the target's local space with InverseTransformPoint. As far as I can tell nothing calls AddPoint, so I still need a project-wide search, including any scene or inspector wiring, to confirm that before deleting it. The constructor is used only by AddPoint, so both go together. This fits the wider cleanup of unused fields and members elsewhere, such as ExplosionInfo.consumable and the unused shock fields.

I keep ShootingPoint's target and localPoint fields, GetWorldPos, _points, damageModifier and IsActive as they are. Trimming further would mean judging whether the whole point-shooting mode is dead, which is a separate question. Once the explicit constructor is gone, ShootingPoint only has the default one. Any other code that builds it with arguments would then break at compile time, which the search should rule out. A clean build is the main check. A small test that GetWorldPos still maps localPoint through the target's transform would confirm nothing else moved.